When the server reports a required update at startup, the version-mismatch dialog should match the current system dialog's parameters. It should show the mismatch text as its message and offer one update button that opens the store link. A "no" choice only leaves the player stuck.

Today, when resp.update_url is neither empty nor the string "null", the code opens SystemDialog with ERROR_NETWORK_VERSION_MISMATCH as the title and a null message. It uses okCallback to open the URL, yesText for the ERROR_BUTTON_UPDATE label, and showNoButton set to true. The dialog call probably has to follow SystemDialog's current parameter set, which I expect is message, opened, closed, okButton and okText. So the mismatch text moves into message, and the opened and closed callbacks are passed as null. The URL opening goes to okButton and the label to okText.

I'm deliberately dropping the second button rather than keeping it. A required update stops startup here: no URLs are stored and isDone stays false. Dismissing with "no" would strand the player on a dead screen. The update_url guard and the early stop stay as they are. A test should check that a non-empty update_url shows one button labeled with the update text, that tapping it opens that URL, and that isDone remains false.